Several local names across the codebase are misspelled or meaningless. Examples are `logetType` in the logger setup, and placeholder names with numeric suffixes elsewhere. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In the logger setup, the log-set type read from `config.adminConfigInfo.logSetType` through `ConfigBean.findLogSetType` is held in a local called `logetType`. That is a typo for `logSetType`. It also sits right next to a separate `logType` variable, so the two are easy to confuse. The local is used only in the `SETTING` comparison that decides whether the path and level come from the config. Renaming it to `logSetType` matches the config field it comes from. It also keeps it clearly apart from `logType`.

This belongs to a wider naming cleanup. The same pass covers `GetHostIPAddress1`, `type2`, `description1`/`description2` and `InThread1`/`serviceRun1`. For each, every reference has to be updated together so the build still passes. A public property like `GetHostIPAddress` probably needs a project-wide search for callers. No behavior changes, so compiling cleanly and running the existing logger setup path, both with `SETTING` and without it, is enough to verify the rename.